The minute tree tests click buttons by finding the Xamarin view whose command matches a view-model command and running that command. They check results by scanning that page's labels. This bypasses what the user actually sees. A button that is hidden, mislabelled or never rendered on the host's screen would still pass. The tests for the notes tree and the weather (intempéries) tree should act the way a user does. They should tap the on-screen line that shows the wording, or the line holding the editor's validate button, and they should assert on what the host screen shows.

Today the tests drive the tree through `MinutesSpace.Tap(page, command, parameter)`. That call walks the page's logical children for a `ContentButton` whose `Command` matches, then executes it. `MinutesSpace.Shows(page, text)` looks for a `Label` under the page. `WriteAsync<P>` does the same for the popup's `ValidateCommand`. None of this goes through the host screen, so the tests only prove that the view model's commands work. They do not prove that the screen offers the button or shows the result. The helper file is being reshaped around `HostScreen`. `Tap(string text)` picks the line whose text, split on " | ", contains the wording. `Shows(string text)` checks that some screen line contains the text. The old element-based `Tap` and `Shows` go away, so every call here has to move over.

For the notes tree I tap `BatMobile.Wording.Minutes.addTitle` in place of `tree.AddRootTitleCommand`. For the weather tree I tap `BatMobile.Wording.Minutes.addingBadWeather` in place of `AddRootNoteCommand` with parameter false. That parameter used to pick among buttons sharing a command. With wording, the label does the disambiguation, which is exactly what a user relies on. I have to check that those wording keys are what the buttons actually display. Matching is exact per " | "-separated segment, so a close but different label will throw an ArgumentException, and its message lists the screen lines.

The popup's validate button is different. `WriteAsync<P>` is generic over the editors, and the validate label might differ between popups. So I keep reading `ValidateCommand` off the dynamic editor and find the host screen line whose `View` is a `ContentButton` with that command. Then I tap it by `Number`. It is still a screen tap, and it stays generic. The site tests use `Wording.Skeleton.validate` for their client popups, but I'd rather not assume every minute editor uses that label. This needs `using BatMobile.Host.Platform`.

The tree's rows and the creation buttons with `CreateCommandParameter` true stay on `Views<…>(page)` plus `Click`. The helper's new comment says those are driven by renderers as DraggableViews and are not listed on the screen. The page is still needed for those lookups, so `OpenTreeAsync` keeps returning it. The `Until` waits on `Shows` now read the host screen, without a page. "Pour the slab" is also a substring of "Pour the slab on Monday", but the waits run in order and the final asserts go through the tree nodes, so that is fine.

The tests should pin down a few things. The add-title and add-bad-weather entries must be visible on screen under their wording. Validating the editor must close the popup, which the existing `Until` on `PopupStack` checks. The entered text must then appear on the host screen. The model assertions on `tree.RootNode` items and the weather sub-section's single element stay as they are. They confirm the screen actions reached the data.